The PDF tagging code in the EldeRa exporter needs to keep building as the surrounding export code grows. Inside the tagging namespace the bare name `Page` probably no longer reliably means the GcPdf page type, because of a sibling `Page` namespace for extensions. The structure-attribute code also uses a property-bag style that probably does not fit the PDF library's attribute API. On top of that, names like `Tag`, `Content` and `PageState` are too generic to tell apart. The exporter should compile again and produce the same tag tree, with clearer names.

Right now the tagging code revolves around a base class `Tag` and a `TagFactory.CreateTag` that picks a subclass from the layout area's owner. Per-page state lives in `PageState`, which holds a stack of `Content` structs and the running marked-content id. The helpers `GetLayoutAreaNames`, `GetLayoutAreaName` and `GetParent` walk an area's ancestors and find the matching structure element by title. Structure attributes are written through `Attr.Properties.Add` with plain CLR values: strings for "O", "Layout" and "Block" on figures, and ints for Level, rowIndex and spans. They are read back with casts such as `(int)Attrs[0].Attr.Properties["Level"]`.

There are two compile problems, plus naming. The first is the new `...Export.Pdf.Page.Extensions` namespace. From inside `...Export.Pdf.EldeRa.Tags`, an unqualified `Page` probably resolves to that namespace before any imported type. So each tagging file gets a `using Page = GrapeCity.Documents.Pdf.Page;` alias inside the namespace block, along with a using for the extensions. The second is the attribute code. Writing through `Attr.Set(new PdfName(...), ...)` with `PdfName`/`PdfNumber`/`PdfArray` values and reading through `GetInt` fits a PDF object model better than a property dictionary. It also makes "O", "Layout" and "Block" real PDF names rather than strings, which is how the structure attribute spec expects them. The third is naming. I'm renaming `Tag` to `TagRenderer`, `TagFactory.CreateTag` to `TagRendererFactory.Create`, `PageState` to `PageTagState`, `Content` to `TaggedArea`, and `LayoutAreaName` to `NamedArea`. The helpers become `GetNamedAreas`, `GetTitle` and `FindParent`, and `Figure` becomes `FigureTagRenderer`. A type called `Content` next to a field called `Contents`, and a struct that shares its name with a method, are hard to follow.

I could fully qualify every `Page` instead of aliasing. That touches far more lines, and the next file someone writes would hit the same trap. The alias keeps signatures like `PreRender(ILayoutArea, Page, StructElement)` readable. The extension namespace may also bring in extension methods that clash with LINQ. That's probably why the TOC code needs `Enumerable.Last(alltoc)` spelled out and the table header count goes through `System.Collections.ICollection`. I'd rather disambiguate those two spots than drop the using.

The two struct definitions move out of the state file, so `TaggedArea` and `NamedArea` need a home elsewhere in the same namespace with the same four and two fields. The five-argument `CreateStructElement` overload that takes a rect and alt text becomes `CreateTag`. The three-argument `CreateStructElement` stays in use in `TableOfContents`, `TableOfContentsItem` and `Table`. Whatever calls the rect overload, the figure renderer probably, still needs a look so it uses the new name. Every subclass (`Table`, `TableCell`, `TableOfContents`, `TableOfContentsItem`) switches its base class and constructor parameter type. Whatever reads `rowIndex` back, probably `LastRowIndex`, has to move from the property cast to `GetInt` as well.

There's one edge case. The old `(int)...Properties["Level"]` would throw if the key were missing, but `GetInt(..., 0)` quietly returns 0. The level lookup still returns 1 when `Attrs.Count == 0`. If the first attribute lacks Level, though, it now yields 0, and `FindLastAddedToCWithLevel` filters with it. The comment there already assumes every TOC gets Level from `CreateToc`, so behaviour stays the same when that holds. The MCID bookkeeping doesn't change: the id passed to `BeginMarkedContent` is still the one pushed, and `PostRender` still pops and ends marked content only for marked entries.

A test should export a report with a section, a TOC nested across several levels, a table with a header row and spanned cells, and an image with alt text. It should then check the resulting structure tree. That means Sect/TOC/TOCI nesting matches item levels, TH versus TD is correct, RowSpan/ColSpan appear only when a span is greater than 1, and the Figure carries O=/Layout, Placement=/Block, BBox and the alternate description. It should also check that MCIDs on each page are unique and match their structure elements.